The guide arrow stays on screen after its target goes away or is disabled, frozen and pointing at nothing. When a later target appears, the arrow does not go back to its start spot. It should hide between targets and reset each time a new one shows up.

Right now the arrow's update restores `_startPosition` and sets `_isEnabled` only when the arrow is not yet enabled and an active target exists. When `SharedModeController.Target` is null or inactive, the update simply returns. That leaves the arrow visible where it last was, and `_isEnabled` stays true. So the restore only ever happens for the first target, and every later target starts with the arrow wherever it was left.

I will handle the no-target case directly. I move `CachedTransform.position` far off-screen to (1000, -1000, 1000) and clear `_isEnabled` before returning, so the existing restore branch runs again for the next target. I am not deactivating the GameObject, because that would probably stop this update from running, and then it could never notice the next target. Parking it keeps the check alive. The park write repeats every frame while there is no target, which is cheap.

A test should pin three things. The arrow sits at the park position once the target is deactivated. When a second target becomes active, its local position is back to `_startPosition`. And this happens more than once, not only for the first target.